Equality on the C# SpaceRef wrapper is surprising. Two refs that point at the same native Space compare unequal whenever they are separate native refs. For example, new SpaceRef(a) is not equal to a, and the two hash differently. Callers who use SpaceRef as a dictionary key, or who compare refs to ask "is this the same Space?", get the wrong answer. Equals and GetHashCode should treat two refs as equal exactly when they point at the same Space, and the doc comments should describe that behaviour. The other generated Ref wrappers should follow the same rule.

Right now Equals and GetHashCode on SpaceRef use swigCPtr.Handle, which is the address of the native ref object itself. Each native ref has its own address. The copy constructor SpaceRef(SpaceRef rp) calls new_SpaceRef__SWIG_2 and gets a fresh native ref, so the copy is a separate identity even though it targets the same Space. The doc comments say this openly. Still, it is almost never what a caller means by equality of a smart pointer, and it doesn't match how the wrappers are used in collections.

The fix is to compare and hash the target address instead: Space.getCPtr(get()).Handle on both sides, and the same expression in GetHashCode so the two stay consistent. I'd rather not add a native equality call, because get() plus getCPtr already gives the target's address and keeps both methods cheap and symmetric. The same pattern goes into the sibling Ref wrappers (BeamRef, TrimeshRef, SimulationControllerRef, ParticleSinkRef, OutputRef, IBeamRef and UniversalJointRef), so the whole family behaves alike.

This has consequences I need to document. Identity now follows the target, so swap changes Equals and GetHashCode on both sides. A SpaceRef held as a dictionary key and then swapped will land in the wrong bucket. The swap comment must say that instead of promising stability. Empty refs are the other edge. If get() returns null, getCPtr probably yields a zero handle, so all empty refs would compare equal and hash alike. I should confirm that getCPtr handles null that way rather than throwing. The non-SpaceRef fallback to base.Equals stays as it is. Tests should check four things: new SpaceRef(a) equals a with the same hash; refs to different Spaces are unequal; equality flips after swap; and two empty refs compare without throwing.